The service request page doesn't behave as a working screen. Every service button opens the HR requests form, whichever kind of request was tapped. The refreshing flag, notifications and request list can be set but never read back, so the view cannot bind to them. The page also has no header icon to bind. Each button should open the form for its own kind of request, and the page state should display properly.

Today `ServiceCommandExcute` ignores its `type` argument and always navigates to `nameof(HRRequestsPage)`. So every service tile lands on the same form. `IsRefreshing`, `Notifications` and `Requests` have setters that raise property change, but they have no getters. Bindings on the page therefore can't read the values, and the list and refresh indicator never show. I'll add getters that return the backing fields. I'll also add an `ImageIcon` string property with change notification so the header can bind an icon.

For navigation, the command parameter can carry the page name, so I'll pass `type` straight to `NavigateAsync`. I could instead map codes to pages inside the view model, the way the task list does with `TaskPages`. That seems unneeded when the buttons can name their page directly. This does mean every button's command parameter has to be a registered page name, and that still needs a look in the XAML and in the page registrations. A null or unknown type would just fail navigation. The `EserviceApp.Constants` and `Views` usings then become unused, and I'll drop them. A test should check that the command navigates to exactly the name it was given, and that the getters return what was set.